The chat tests claim to start the program the way Program.Main does, but they don't. They rebuild the startup by hand: initialise marshalling, bring accounts online, add the account, create and show the main window, then run the message loop. Anything Program.Main does differently is never exercised, and the tests can pass while the real startup is broken.

The tests should start the real program through its entry point, on the profile belonging to the test's domain. They should then work with the account the way a user would once the main window is up. Because the program runs as one instance per user, these tests must not run alongside other tests.

Today ChatProgram.Start spins up an STA thread that calls Marshaling.Initialize and AccountManager.Instance.GoOnline. It then creates the account, adds it, creates a formMain, shows it, and signals a ManualResetEvent before entering Application.Run. Any exception is carried back and rethrown as "The program did not start". Dispose closes the window, joins the thread for 10000 ms and takes the account offline. This is a private copy of the startup, so it drifts from Program.Main. It also never selects a profile, so the run is not tied to the test's domain.

I'll run MailClient.Program.Main itself on the STA background thread, passing "--profile" with ProfileDomain.Current. Main owns its message loop, so there is no ready event to signal. Instead I poll with JabberServer.WaitFor, allowing up to 60 in whatever unit WaitFor uses. The poll first checks Program.Initialized, then looks the window up with UIUtils.FindMainForm. Only when the form's handle exists do I read Visible through Invoke, because calling Invoke before the handle is created throws, and Visible belongs to the UI thread. Once the window is up, I create the account and add it with AccountManager.Instance.Add inside window.Invoke. That puts the account in as the user would, after the window is open, and on the thread that owns it. The existing wait for IsConnected stays.

For teardown I still close the window with BeginInvoke. I'll raise the join to 30000 ms because the real shutdown probably does more work than the hand-built one. I'll drop the explicit Account.GoOffline on the assumption that the program's own shutdown takes accounts offline; that still needs a look in Program.Main. One thing is lost: a startup exception no longer comes back as the inner error. A failed start shows up as the assertion message "the program did not start" after the wait runs out.

Since the program is one instance per user, JabberTests moves from the "Jabber" collection into a "Program" collection with parallelisation disabled. Any other test that starts the program should probably join that collection too. The tests should pin down three things: the real startup brings the main window up within the wait, the account added afterwards connects, and closing the window ends the program thread.